The protobuf contract classes for the broker WebAPI live in a namespace called WebAPI_1. The odd "_1" suffix leaks into every type reference and every consumer's using directives. Move all of these contracts to a plain WebAPI namespace so the code reads cleanly. Wire behaviour must stay exactly as it is.

Today SymbolResolutionReport sits in WebAPI_1. Its contract_metadata field and property are typed with the fully qualified WebAPI_1.ContractMetadata. The same holds across the other generated-style contract files, such as SessionSegmentsReport, which uses a List<WebAPI_1.SessionSegment>. The order-translation helpers import WebAPI_1 and alias Order, OrderStatus and Trade from it. The suffix carries no meaning I can find, so I'm renaming the namespace to WebAPI everywhere, not adding a forwarding alias. An alias would keep both names alive and invite drift.

In this file the work is the namespace declaration and the two qualified ContractMetadata references. Every sibling contract file and every consumer's using and alias lines have to move together. Otherwise the build breaks on unresolved types. Before I finish, the rest of the project still needs a search for leftover WebAPI_1 text, including any reflection or string-based type names. ProtoContract Name values and ProtoMember numbers stay as they are. A round-trip serialization test of SymbolResolutionReport, with contract_metadata set, should show the output is unchanged.